The HTTP runtime and the landscape and favorites code need a few small helpers in the shared util extensions. They need checks for plain ASCII letters and digits that ignore Unicode categories. They need a way to make arbitrary text, including null, safe to embed in generated XML. And they need a single mapping from a node's canvas application type to the kind of application it starts. Without these, every caller writes its own slightly different version.

The util extension class has string, URI and XML attribute helpers but nothing for character classes, escaping text into XML, or relating CanvasAppType to the AppType enum in the runtime model. I want ASCII-only letter and digit checks because char.IsLetter and char.IsDigit accept non-Latin letters and Unicode digits, which is probably wrong when validating identifiers like node or service ids. For escaping I use SecurityElement.Escape and do not hand-roll replacements. Escape returns null for null input, so I coalesce to an empty string first. That way callers building XML by concatenation never emit "null" or throw.

CanvasAppType is a flags enum, so ToAppType tests bits, not equality. The order of the checks decides precedence when several bits are set: SAP GUI first, then either Web Dynpro flag via WDynBoth, then HTML/HTMLnWeb as BSP, transaction as ITS, and backend variants as WebUI. Anything else is APP_TYPE_UNKNOWN. This requires a using for the runtime model namespace and one for System.Security. Tests should cover non-ASCII letters and digits being rejected, XmlEscape of null and of text with reserved characters, and ToAppType for each single flag, for a combined flag set, and for a value with none of these bits. The callers in the HTTP runtime and elsewhere still need updating to use the helpers.